Several play tests simulate a key press by calling Game.Key and then Game.Wait(Game.FrameSeconds) right after it. This pair is repeated for Menu and Escape in the level, rule and menu tests. Each test should send a key in one step so the tests read more clearly and cannot leave out the frame wait by mistake.

Today, the pause test in LevelTests presses Menu, checks that Time.timeScale is 0, resumes, presses Menu again and then Escape, and expects Game.Quit. Every press is two calls: Game.Key followed by one frame of Game.Wait. The wait is needed because the key only takes effect on the next frame that reads it. The same pattern appears in RuleTests and MenuTests. If the wait is left out, the assertion that follows probably runs before the game has seen the key. I don't want that easy mistake copied into every new test.

I'll add one protected static Press(KeyCode) helper on the shared Play base class, next to the existing helpers like Swipe. It sends the key and then waits one frame. Every call site in the three test files then uses Press. A wider change to Game.Key itself would also alter any caller that sends a key without waiting, so I'm keeping the frame wait in the test base instead. The assertions stay exactly as they are: timeScale is 0 after Menu, the slowed value comes back after Resume, and Game.Quit is true after Menu and Escape. That way the refactor is checked by the behaviour the tests already pin down.